The hook-event code for Terraria.Projectile.FishingCheck_RollItemDropOld mixes two jobs in one place: it declares the orig_ and hook_ delegate types for the args type and its nested OriginalMethodDelegate, and it also defines the events that attach and detach hooks. Sibling types handle these delegates differently, and in some places the same declarations appear in more than one file. I want each delegate type declared once, in a consistent place. Users must still see exactly the same public delegate names and signatures, with fisher passed by ref, and the same events.

Right now FishingCheck_RollItemDropOldEventArgs and its nested OriginalMethodDelegate are plain static classes. They hold two kinds of member side by side. The first kind is the delegate pairs orig_Invoke/hook_Invoke, orig_BeginInvoke/hook_BeginInvoke, orig_EndInvoke/hook_EndInvoke and orig_ctor/hook_ctor on the nested type, plus a second orig_ctor/hook_ctor pair on the outer args type. The second kind is the static events Invoke, BeginInvoke, EndInvoke and ctor. Each event's add and remove attach or detach a runtime hook using those delegate types. Because the classes are not partial, every delegate a hook event uses has to be declared in this one file.

That arrangement is what I want to change. Sibling files already use split partial declarations. One of them reopens AI_155_MysticSnakeCoilEventArgs as partial purely to declare delegates, while others keep the delegates inline. So where a given hook_ or orig_ type lives depends on which file you open, and a delegate can end up defined twice. I want this file to hold only the event plumbing, with the delegate shapes declared elsewhere in a single place. I'll do the same across the related FishingCheck, AI_155 and WorldGen files so they all follow one pattern.

The alternative the code suggests is to leave the delegates inline and delete the stray partial declarations elsewhere. That keeps every hook self-contained, but then the delegate shapes stay scattered across event files, and they can't be produced or reviewed together. Splitting by partial class is cheap: the enclosing Projectile class is already partial. I only need to mark FishingCheck_RollItemDropOldEventArgs and OriginalMethodDelegate as partial here. Every other part of those classes must also be declared partial, or the compiler will reject the mismatch.

The subtle case is that there are two different types named orig_ctor and two named hook_ctor. One pair sits on the nested OriginalMethodDelegate, with self, object and nint method. The other sits on the outer args type, with only self. The ctor event inside the nested class binds to the nested hook_ctor by scope, and the outer ctor event binds to the outer one. Whoever declares them elsewhere has to keep each pair at exactly the same nesting level, or the events will bind to the wrong signature or fail to compile. The ref on fisher in Invoke and BeginInvoke must be preserved, along with the parameter names, the EditorBrowsable(Never) attribute and the order of the callback and state object. Handlers written against these names must keep compiling unchanged.

Before finishing, I still need to check that the delegate declarations for this type really do exist in exactly one other partial part after the change. Otherwise the events here reference types that are undefined. I also need to check there is no leftover duplicate declaration, which would be an ambiguity error. The documentation I'm dropping from this file is worth carrying over to wherever the delegates land. That includes the notes on forwarding fisher by ref, on BeginInvoke's IAsyncResult being the one handed to EndInvoke, and on skipping orig in a ctor hook.

For tests, compiling the whole project is the first gate. Beyond that, a reflection check should confirm that each of the ten delegate types under On.HookEvents.Terraria.Projectile.FishingCheck_RollItemDropOldEventArgs (eight nested, two outer) is defined once. It should confirm each has the expected parameter list, with fisher as a by-ref FishingAttempt where applicable. It should also confirm that each event's handler type is the correct nested or outer delegate. A runtime test that subscribes to Invoke, changes fisher before calling orig and then unsubscribes would confirm that the hooks still attach and that ref changes flow through as before.